RobotConnectionHelper keeps one shared reference to whichever dialog is currently showing. The firmware update, firmware update failed, robot warning and protection status dialogs each clear that reference unconditionally when their own ShowAsync finishes. If another dialog has taken over the reference in the meantime, the first one's completion wipes out the reference to the dialog that is still on screen. Later code that checks or hides the current dialog then thinks nothing is open. Each of these flows should clear the shared reference only when it still points to the dialog that flow opened.

Right now every one of these helpers assigns a new dialog to the static _dialog field, awaits ShowAsync inside a try block, and sets _dialog to null in the finally block. That finally block is there on purpose, as the existing comment says: a throwing ShowAsync must not leave _dialog set, or later warning dialogs would be blocked for good. The problem is that the reset does not check which dialog it belongs to. These are async methods, and while one is suspended on ShowAsync another call can run and set _dialog to its own dialog. This is probably a different warning, or a firmware dialog taking over after the earlier one was hidden. When the earlier await then finishes, its finally block nulls the field. The helper has lost track of a dialog that is still visible.

My fix is for each method to remember the dialog it created in a local variable of type ContentDialogBase. The finally block then nulls _dialog only if _dialog still refers to that same instance. I assign the local in the same expression as the field, so the two cannot differ. The local starts as null. If the constructor throws before the assignment, both the local and _dialog keep their earlier values. If _dialog was null, the comparison matches and nulling it does no harm. If _dialog held another caller's live dialog, the comparison fails and that dialog stays tracked, which is what I want. Reference equality is enough, since the question is whether this exact instance is still the current one.

I considered a lock or a counter, but that is more than needed. These calls probably all run on the UI thread, so the only interleaving happens at the await, and an ownership check at that point covers it. The same pattern goes into all four methods. The robot warning method has two switch branches, and each branch must set the local. The eFuse step after the warning dialog is left as it is.

A test should open dialog A, then start dialog B before A's ShowAsync finishes, and then let A finish. After that, _dialog must still be B. Once B finishes, _dialog must be null. A second test should have ShowAsync throw and check that _dialog is cleared.